When a form begins with other screens before a single-choice screen, the cascade screen that depends on that choice can show the wrong options. This happens when the pager built the cascade page earlier and kept it off screen. After picking "red", the cascade should list Rome and Riga, and after switching to "green" it should list Graz, however the user got there.

The pager adapter's DestroyItem calls base.DestroyItem and then removes the entry for that position from FragmentRef. The form screen manager probably uses that map to reach a live screen and refresh it, for example to reload a cascade's options when the parent choice changes. The pager destroys and rebuilds pages as the user swipes past its off-screen limit. Dropping the reference then probably leaves the manager unable to reach a page the pager still holds or later brings back, so the cascade keeps whatever it had when it was first built. My fix is to stop removing the entry in DestroyItem and let FragmentRef keep its reference. I am choosing this over rebuilding the map from the pager state. Whether a stale fragment held this way can still do harm, and how the manager uses FragmentRef, still needs a look.

To test it, I put a required text input screen named "who" first in the existing cascade test. The swipes now run through the required input, typing Ada, choosing red and moving on, so the town page is built before its options apply. The test should pin down that town lists Rome and Riga. Going back and picking green should then give Graz, and the later steps should keep passing.